The month-end tab's month box stores each of its twelve months as a text string formatted "MM/dd/yyyy" rather than as a date. The selected month should be held and read back as a real date. The box should still preselect the current month and keep its "MMMM yyyy" captions.

Right now each ImageComboBoxItem gets a value of Format(Now.AddMonths(-intCounter), "MM/dd/yyyy"). That value is a string. The description then turns it back into a date with CDate. That round trip depends on the culture reading the month first, and the same applies to anyone who reads EditValue later. The preselection works only because EditValue is set to Format(Now, "MM/dd/yyyy"), the exact string of item 0. I'll store Now.Date.AddMonths(-intCounter) as the item value and set EditValue to Now.Date. Using .Date on both sides drops the time part, so the preselected value matches item 0 exactly. Keeping the strings and fixing the culture would still leave callers handed text where they want a date.

The comment says GEN_SQL keeps only the year and month. I need to check how GEN_SQL, and whatever else reads monthEdit.EditValue, handles it. If it expects a string, it will probably need to take a Date instead. The CDate call around the description still works on a Date. A test should open the month-end tab and check that the box lists twelve items whose values are dates. It should also check that EditValue reads back as a Date equal to the first item, today's date.